The background settings button in the annotation layer does not work reliably. It only works once the view model has been activated, and it can fail again after the layer deactivates and reactivates. A view that binds to the command too early, or keeps its first binding, gets nothing or a dead command. The button should always work: show the freemium popup when there is no suite licence, and otherwise open the stage background settings dialog.

Today `OpenBackgroundSettings` is assigned inside the same setup method that builds `IsFauxEraseMode`. That is probably the activation block, since everything there is tied to `disposables`. So the property is null until that block runs. The command is also disposed with `disposables`, and each new run assigns a fresh instance through a private setter that raises no change notification. A binding made before activation sees null. A binding made during an earlier activation keeps a disposed command and never learns about the new one. Raising a notification from the setter would cover the second case but not the first. The command does not depend on anything set up during activation: when it executes, it resolves everything it needs from `Locator` and uses `ShowBackupFreemiumPopup`. So I see no reason to tie its lifetime to activation.

I'll make it a get-only property that creates its command lazily on first access and keeps that instance for the life of the view model. I'll put it in its own partial part of `AnnotationViewModel`, which means the existing declaration must be partial; I need to check that. The behaviour of the command body stays the same, including doing nothing when `PitchBackgroundFolderInfo` is null. Here I can drop the `Splat` and licensing usings if nothing else in this file uses them. A test should show that the command is non-null before activation, is the same instance across deactivation and reactivation, and still executes after reactivation.